On the egg-draw screen, the event "gain ticket" button is forced hidden, and even where it could be pressed it sends the player out of the game to an external browser. Show the button again, and open the event page inside the game's web view. The result the page reports should come back to this screen.

Today GUIDrawEggStateHandler's init first sets _btnEventGainTicket's visibility under its own condition. Then it overrides that with a blanket "currently remove from the event" line, so the button never shows. The press handler, in DrawMode.DEFAULT, calls Application.OpenURL, which leaves the app. Nothing in the game hears back from the page, so the screen cannot react to a ticket being granted. The class already implements IWebViewPlugin. The fix is to drop the forced hide and let the existing conditional decide visibility. On press, I register this handler with WebViewPluginMsgManager.Instance.setListener(this) and then call WebViewPlugin.open with the same address, so the answer arrives at OnWebViewComplete.

I keep the DrawMode.DEFAULT guard. The listener has to be set before opening, or an early reply could reach a stale listener. OnWebViewComplete probably needs a look, to check that it refreshes the ticket count. A test should confirm the button follows only the earlier condition and that pressing it opens the web view, not the external browser.